Changing the active orientation in the NanoCommander settings sends only the orientation index to the device. Any overlay, font or 10-second options that are ticked get dropped. Selecting an orientation should keep the ticked overlay options, and after a refresh the overlay checkbox should show what the device has stored.

At present, cbOrientationActive_SelectedIndexChanged builds the command byte from the orientation index shifted left by 3 and nothing else. Its own comment says no overlay flags are sent. So if a user ticks cbOrientationOverlayActive and then picks an orientation, the overlay bit is wiped from setting 11. The fix is to start the byte from BuildOverlayConfig, fed with the overlay, font and 10-second checkboxes, and then OR in the orientation bits. That gives the same composition the overlay checkboxes probably already use. I should check that BuildOverlayConfig keeps its flags out of bits 3 and up.

The test should pin the behaviour in both directions. With orientation index 2 the byte is 0x10. Ticking overlay then gives 0x11, so the overlay flag is probably bit 0. Going the other way, if I set the device's setting 11 to 0x11 and click bRefresh, the overlay checkbox should come back checked. That confirms the read path decodes the low bit. If it doesn't, that needs fixing as well.